The long-output ADB shell test blocks a thread synchronously while it waits up to a minute for the shell command. Then it reads `.Result`. It should wait without blocking and keep the same one-minute limit. A hang or a fault should also show up clearly in xUnit.

Right now `AdbShellReturnsALongOutputWhole` starts `ADB.Shell` on a `Task.Run`. It calls `shell.Wait(TimeSpan.FromMinutes(1))` inside `Assert.True` and then reads `shell.Result` twice. That ties up a test thread for as long as a minute, which xUnit's analyzers warn about. If the task faults, `.Wait`/`.Result` also wrap the error in an `AggregateException`, so it is harder to read. I plan to make the test `async Task` and keep the one-minute ceiling by racing the shell task against `Task.Delay` with `Task.WhenAny`.

I'll assert with `Assert.Same` that the shell task is the one that finished. A timeout then fails with a clear mismatch instead of a bare false. After that I'll await `shell` to get the line count and the last line. Awaiting a task that is already done is cheap and rethrows the real exception. The checks stay the same: 20000 lines and the last line `"line 19999"`. If it times out, the shell task keeps running, but that doesn't matter.